The helper methods that add rows to the list views all build the row's column array in a local variable named `foo`. The name says nothing about what the array holds, so the code is harder to read and maintain. The local should have a name that says it holds the cells of one row. Behavior and the displayed columns must not change.

Each of these methods builds a fixed-size string array, fills it slot by slot, and passes it to the ListViewItem constructor before adding the item to a list view. In this file that happens for m_lview2 with partner, items and total, and for m_lview with partner, an operator symbol, number, item and vendor. The same pattern shows up in the other list-building helpers, including the sorter's addToListView, which loops over cols and formats DateTime columns with dFormat. In every one the array is called `foo`, a throwaway name. Renaming it to `cells` says what it is: the subitem texts for one row.

I'll keep this a pure rename, not a refactor. Collection initializers or a shared helper would be tidier, but they mean a wider edit, and I want no chance of moving a value into a different column. Array sizes, index assignments, the operator-detection order (`*`, `/`, `-`, `+`, then the raw string) and the Length guards all stay exactly as they are. Because the name is local, nothing outside the methods is affected, and the compiler will catch any `foo` I miss. A test would only need to confirm that each list view still gets the same cell text in the same column order as before.